In BuscaLayouts, the local list of layouts is named LayoutGuias, the same as its element type. This makes the method confusing to read and doesn't follow the usual camelCase convention for locals. Rename it to a clear lowercase local name, with behaviour unchanged.

BuscaLayouts builds a List<LayoutGuias> in a local variable that is also called LayoutGuias. It opens a MySqlConnection, reads rows into LayoutGuias objects, adds each one to that list, and returns it. The code compiles, but inside the method the identifier LayoutGuias can mean either the type or the variable. That makes lines like LayoutGuias.Add(layout) harder to parse at a glance. It also breaks the camelCase style normally used for locals. I'll rename the local to layouts, a plural that says it holds many layouts. Renaming the type or the method would reach beyond this method and touch callers.

The variable is used in three places: its declaration, the Add inside the reader loop, and the return after the loop. All three need the new name. The object initializer, the column reads and the connection handling stay exactly as they are. Since nothing outside the method sees the local name, no other file changes. A test only needs to confirm that BuscaLayouts still returns the same layouts for the same rows.